Many menu items in the form still carry designer default names such as toolStripMenuItem14, toolStripMenuItem20 or dBOctToolStripMenuItem2. These say nothing about what each item does, which makes the filter-slope visibility logic and the delay-unit switching hard to read and easy to get wrong. The items should get names that describe their purpose, such as the slope value or the unit, and the UI tests must keep passing against the renamed menu items.

The slope entries in contextMenuStrip_FilterSlope are now toolStripMenuItem12 through 15 plus dBOctToolStripMenuItem through dBOctToolStripMenuItem3. The filter-type handler hides and shows them by those names: when item 1 is picked it hides four of them and shows the rest. Other menus have the same problem, for example toolStripMenuItem8 and toolStripMenuItem7 in contextMenuStrip_Opti. I'm giving each item a name tied to its meaning (slope6dB…slope48dB, english, about) and keeping each item's Name property string the same as its field name, so that looking an item up by name matches the code.

The catch is the UI tests. They find controls by string, through Ui.Get<ToolStripMenuItem>(form, …) and Ui.Menu(form, …), probably by matching the Name property. A stale name there does not fail at compile time. It shows up only when the test runs. So the test must use the new names. It checks that the 18 dB slope item is hidden after filter type 1 is picked. It also clicks the two delay-unit items and checks that the delay text switches to "499.67cm" and later to "7.50ms", with label_DelayUnit reading "ms". From that behaviour the two unit items become cmToolStripMenuItem and msToolStripMenuItem. These assertions are the right thing to pin down: both the slope visibility rule and the unit switch must act exactly as before under the new names. I still need to search the rest of the test suite for other string references to the old names.